When a pickup icon expires, every remaining icon that stands right of a fixed x position slides one 65-unit slot left. It should not matter which icon expired. When the rightmost icon expires, icons to its left still move and leave a gap. Only the icons to the right of the one that expired should shift.

Today each pickup's Update, item_timeseed included, does two things while HP.otherunabled and HP.eatother are both positive. It moves its icon 65 left if its x is past a hard-coded threshold: 295.5 here, 295 in most siblings and 285 in item_bigmushroom. Then it decrements otherunabled. On expiry an item decrements eatother and hands out one shift per remaining pickup. The threshold only protects the first slot, so an icon sitting left of the one that expired still moves. That is wrong whenever the expired icon was not in the first two slots.

The fix I want is to record where the expiring icon stood, in a shared HP.freedslot set at expiry, and compare against that instead of the constant. Every pickup script has to change the same way, or the icons will disagree about what to do. The shift count per remaining pickup stays the same, so icons to the left still use up a shift without moving. The strict greater-than leaves an icon at exactly the freed x in place. A test should expire the rightmost of three and check that the other two stay at 300 and 365, with HP.eatother at 2 and HP.otherunabled at 0.